The test driver that acts on forms on a timer runs a scripted step on a form even while a message box is open. A real user could not touch any form then. Steps should wait until the message box has gone, so the document tests behave like real use.

On each tick, Uhr_Tick walks a snapshot of Application.OpenForms. It treats a visible "MessageBoxForm" in its own branch. For any other visible form with a pending step in Schritte and DialogResult still None, it removes that step and posts it to run. The check is per form. So if the message box comes later in the list than the form it covers, or a form under the box is still visible, the step for that form fires while the box is up. That is not something a user could do, and it can leave the message box answered against the wrong state.

I want one flag, meldung, computed once before the loop: it is true if any visible form's type name is "MessageBoxForm". While it is true, I skip every non-message-box step. A step is only skipped, not dropped, so it runs on a later tick once the box closes. The message box branch itself stays as it is, so the box still gets handled. A test should show that a step queued for a form under an open message box runs only after that box closes.